Several orc-side behaviours misbehave. The suicide bomber's blast only reaches one side of where it lands, so a knight standing just behind it takes no damage. A unit that gets damaged again while already dying is killed a second time, which pays out experience twice and replays the death. The meteor shower is removed when its first meteor finishes, cutting the others off mid-fall. Mixed-force orcs that reach the right edge do not reliably disappear exactly once. Fix these so the orc tests (and the matching knight ones) pin down correct behaviour.

The orc test file already covers spawning, fighting, the meteor skill and the mixed-force robot, but it never checks what happens around the edges. I'm going to extend those same tests so each one asserts on the bugs, and fix the controllers underneath. In ZombieController_Occupy the ZiBao explosion casts its Linecast from transform.position to position minus half AttackRange plus a full AttackRange. That only sweeps one direction from the bomber. The intended area is probably centred on it, so the cast should start half a range back and run one full range forward. ZombieController has the mirrored problem for the knight-side bomber.

For the double-kill bug, DropBlood in ZombieController_Occupy guards only against Disappear. HumanController_Occupy and ZombieController do not guard at all. A second lethal hit on a dying unit therefore replays the death sound and grants XP again. Adding a "not already DIE" condition is narrower than trying to block all damage once HP reaches zero, because the hit-flash timer logic above it should keep running. HumanController needs the same guard.

The right-edge check in Logic_normal is wrong in a different way. It compares against DIE twice, once through CurStatus and once through the curStatus field, and never excludes Disappear. Once a unit is disappearing, the property setter probably fires again every frame. The second comparison should be against Disappear, and HumanController has the identical duplicated condition. To test this I want a helper on Play that moves each unit to x 4, a frame apart, and returns the printed output. Then I can count exactly two "Sound/Disappear" lines for two living mixed-force orcs after speeding the game up. I collect those orcs by scanning scene objects for ZombieController_Occupy with IsHunHeBuDui set and a status other than DIE.

For the meteors, LiuXing wires AnimationCompleted only on liuXinAnis[0] and destroys the whole object as soon as that clip ends. Hooking every animator in the setup loop and destroying only when a completion counter reaches liuXinAnis.Length is better than lengthening a delay. It holds whatever the clip lengths are. The test grabs the animators about 2.1 seconds after the click, while the clone still exists. After a further 1.4 seconds it asserts that the clone is gone and that none of the grabbed animators is still playing.

For the bomber, I record the landing point 4.8 to the right of the ziBao, wait until just before detonation, place a Boy there, and assert its HP has dropped. For XP, I kill a Boy and the turned zombie twice each and expect exactly one DropXPValue credit each. The knight tests mirror all of this, including an orc killed twice and a bomber landing to the left.

The spawn spread also gets a bound. After thirty ProductZombie calls, the highest zombie01 should sit exactly at addHumanPoint's y plus 0.4, to three decimals. Whether the current random vertical offset actually reaches that bound still needs a look in the spawning code. The boy spawner gets the analogous +0.2 check.